The beginning cutscene gives no visual sense of its build-up: the cut object's particles emit at a constant rate throughout. The emission should rise and fall with the cutscene's phases, and stop once control returns to the player.

Right now the cutscene test only checks the phase transitions. It checks that the Beginning animator is triggered, that PlatformerController and the cut's Collider2D are disabled, and that the grower's "Growing" flag flips after about a second. After that it runs 1.6s and expects the Main Camera active and the player re-enabled. Nothing drives the ParticleSystem on the cut object, so its emission never follows the story beats. I want the cutscene script to set emissionRate at each phase boundary, not to rely on an animation curve. That keeps it deterministic under the stepped engine the tests use.

The test should pin the rate at each checkpoint. It is 20 when the cutscene is triggered and 10 once growing starts. It is 35 after another second, and 0 at the end, when control returns. I split the old 1.6s run into 1.0s plus 0.6s so the intermediate value is observable. The cutscene component probably needs a reference to the ParticleSystem, and the test scene probably needs one attached to "cut". That still needs a look.